The test covering deletion of a pattern applied to an employee describes the wrong behaviour. Deleting an applied pattern from the listing takes the applied pattern's ID. It should remove that application and its days, leave the shift's schedule details in place, and keep the saved pattern. The test should check exactly this, so it guards the real delete flow instead of an imagined one.

The current test passes the schedule pattern's ID to DeleteAppliedPatternData. It expects that call to refuse first and succeed only after AppliedPatterns_Delete has run. It also expects SchedulePatterns_Delete to report "InUse", and it ends by asserting that the saved pattern is gone. That is not how the listing deletes work. The listing shows applied patterns by AppliedPatternID, and DeleteAppliedPatternData removes one application and its days. The schedule pattern itself is not meant to be removed by it. Since no production code changes here, the fix belongs entirely in the test. The value returned by ApplyPattern is probably not the ID the listing uses, so I stop relying on it.

I will apply the pattern and look the application up the way the listing does, through clsWorkingRuleDAL.SelectByCriteriaPattern filtered by SchedulePatternID. From the first row I take AppliedPatternID and pass it to DeleteAppliedPatternData, which must return true. Afterwards the test should pin down three things. The same criteria query returns no rows. SelectShiftScheduleDetailsById(shift) still has a single row in Tables[3], so the shift's details are untouched. SelectCustomRecords for the pattern still returns one row, so the saved pattern stays.